The date input control used for the base date in the cheque weighted-mean form has had its calendar-mode property renamed to follow the boolean naming convention used elsewhere in the shared controls. This form still sets and reads the old property name, so it no longer compiles against the updated control. The form should keep its current behaviour: it takes the Shamsi/Gregorian mode from the company settings when it shows, resets, loads and gains focus, and it picks the matching input mask when recomputing. It just needs to use the control's current property.

The form touches the base-date control's calendar mode in five places. When it shows and when it resets, it copies SharedData.AppConfig.Company.TarikhShamsi into the mode and then sets DateValue to today as a PersianDate. In Recompute, it reads the mode to pick the mask: "0000/00/00" when Shamsi, "00/00/0000" otherwise. Cheque_Load sets the mode before configuring the number formats. ChequeWeightedMean_Enter sets it again from the company settings every time the form gains focus. All of these use the property name Shamsi. The control now exposes this flag as IsShamsi, so every one of those references has to follow.

Keeping a Shamsi alias on the control would let this form compile without changes. I'd rather move the callers to the new name, though, because two names for the same flag invite drift. The fix is a straight rename at each call site. The order of assignments stays the same. In particular, the mode is still set before DateValue, because the control probably interprets or formats the date according to that mode. The logic that chooses the mask in Recompute also stays exactly as it is; only the property it reads changes.

Other forms and code in the project probably use the same control with the old name. I still need to search the whole solution for remaining uses of .Shamsi on this control type, including designer files, where it may be set as a design-time property. For verification, the form must compile. Opening it with TarikhShamsi true should give the year-first mask and today's Persian date, and with TarikhShamsi false it should give the day-first Gregorian mask. Refocusing the form after changing the company setting should pick up the new mode.